When a row in the localization spreadsheet has an empty or non-numeric Volume or Priority cell, the import sets that value to zero, which can silence the line or drop its priority. A bad or missing cell should keep the entry's existing value.

Right now, when the volume or priority column exists, the importer calls int.TryParse and passes localizedTextID.VolumePercent or localizedTextID.Priority straight in as the out target. TryParse always writes its out argument, and it writes 0 when parsing fails. So a blank cell, stray text, or a value like "80%" quietly overwrites whatever value the entry already had with zero. For volume, zero probably means the line plays silently.

The fix is to parse into a local int and assign it to the field only when TryParse returns true. I considered adding an empty-string check before the parse, but that still lets text that isn't blank but isn't a number reset the value to zero. Gating on the return value covers both cases with one rule. Values that fail integer parsing, such as decimals, now keep the existing value instead of zeroing it.

A test should import a row with a blank volume cell and a non-numeric priority cell, and check that both fields keep their prior values. A row with valid numbers should still set both fields.